When the workflow list in the workflow form reloads, the selection always jumps back to the first workflow, even if the one the user had picked is still listed. The user's chosen workflow should stay selected after a refresh. Only when it no longer appears should the first entry be used.

On reload, the code clears `_workflowCombo.Items` and refills it from `_workflows`. Then, whenever the combo has items, it sets `SelectedIndex` to 0. Whatever the user picked is lost, so a later start-workflow action can quietly act on a different workflow than the one they meant. The fix is to capture `SelectedItem` as a `WorkflowInfo` before clearing and look it up again afterwards. The lookup has to go by `Id`, not reference, because the reload probably produces fresh objects. `FindIndex` on `_workflows` matches the order of the combo items, since the combo is filled straight from that list.

There are two edge cases. If nothing was selected, `chosen` is Nothing and the predicate must not dereference it. If the workflow is gone, `FindIndex` returns -1, and wrapping it in `Math.Max(0, …)` falls back to the first entry as before. The existing `Count > 0` guard still covers an empty list. A test should reload with the chosen workflow still present and check that it stays selected. It should also reload without it and check that index 0 is selected, and run with no prior selection.